In WaterOptions, the method that registers water frame lists stores the parsed type slot in a variable called `j`, which makes the indexing into `waterFrames` hard to follow. The local should have a name that says it is the water type, with behaviour left exactly the same.

The method takes the object's name and finds the last "lezka". It reads the single character after it and parses that as a 1-based type number, so only digits 1 to 9 map to a slot, and a non-digit throws, while a missing match reads the character at index 4 instead. It then subtracts one and uses the result to index `waterFrames`. The first frame list registered for a type is kept. A local called `j` reads like a loop counter, so the three uses that follow make the reader look back to work out what it holds. Renaming it to `type` makes the intent clear at the null check and at both assignments.

This is a pure rename inside one method. Parsing, bounds and the "first one wins" rule stay untouched, so there is no new edge case. I leave the thrown errors as they are, because changing them would change behaviour. The name `type` shadows nothing here that I need, but it is probably worth a quick look that it doesn't clash with a field in the class. Existing tests of slot assignment should still pass unchanged.